Reloading the plan in the main view model crashes when the plan has no scenes and the total frame count is not yet known. The code indexes the last scene, which does not exist. An empty plan should load cleanly with a total of 0, because empty plans are a normal state.

In the reload path of MainViewModel, after Store.Load() and copying currentPlan.Scenes into a list, I compute the total frame count. If TotalFrames is greater than 0, I use it. Otherwise I fall back to currentPlan.FrameOf(PlanDoc.End(scenes[^1])). The existing comment admits that scenes[^1] throws on an empty list. So a fresh or emptied plan, loaded before TotalFrames is known, fails here before any bounds are built.

The smallest fix is a guard in the fallback itself. When scenes.Count is 0 the total becomes 0, and the existing TotalFrames priority is left alone. I am not returning early, because the rest of the method probably still needs to clear or reset its state for an empty plan. What I still need to check is how currentPlan.Boundaries(0) behaves with no scenes. By the comment it should give one entry, and the later loops over scenes and cues must cope with that. A test should reload an empty plan with TotalFrames at 0 and confirm that no exception is thrown.